The static semaphores in the KoganManager partial class have names like `c` and `a`, plus a generic `_cycleLock`. These names don't say which job each one guards. A maintainer can't tell from the field names that separate locks serialise order import, listing linking and price/stock sync. Please give them descriptive names, with no change in locking behaviour.

KoganManager is split across several partial files and holds four static SemaphoreSlim fields, each created with one slot. `c` gates ImportOrdersAsync. `a` gates the linking routine that reports "Jiný job obchodu právě běží" when it can't get in within ManualRunWait. `_cycleLock` is shared by SyncPriceStockAsync and the manual price/stock run over selected listings. `_shipmentCycleLock` is already clearly named. The single-letter names are unclear, and `_cycleLock` reads as if it covered every cycle, when it only covers price/stock. Anyone adding a job can easily grab the wrong lock. I'll rename them `_orderImportLock`, `_linkingLock` and `_priceStockCycleLock`.

This is a pure rename. The timeouts (ManualRunWait or TimeSpan.Zero), the IsBusy early returns and the finally-block releases stay as they are. Every WaitAsync and Release call site in the other partial files has to change with the field. Because the fields are private to one class, the compiler will catch any that I miss. There's no new behaviour to test. The existing busy-path tests should keep passing: a second concurrent run of the same job gets IsBusy, while runs of different jobs don't block each other.